Printing a chart fails once a series that sits before the widest legend entry has been removed. The legend keeps pointing at the wrong label. Removing any series should leave the chart printable, with legend sizes that still match the labels that remain.

In the label collection, RemoveAt clears the text through UpdateText while the index is still valid, so the non-empty count and the cached sizes see the label go. Then it calls base.RemoveAt. The cache remembers widestIndex and tallestIndex as positions. When an earlier label is removed, the later labels shift down by one, but those cached indices do not. So the cache can name a label that has moved, or one past the end. Printing then reads a stale or out-of-range index. The comment says the cached sizes see the label leave, but it does not say that removing the widest label drops the cache, or that removing the tallest does not.

I could drop the whole cache on every removal. But keeping the cache valid is cheap. After the base removal, I mark the cache invalid when the tallest label was the one removed, and I decrement each cached index that sits above the removed one. The edge case is a removal at the cached index itself. For the widest, I assume UpdateText already invalidates the cache, and that is worth checking.

The test names three series, "A", "B" and a long third name, draws the chart once so the cache fills, and removes series 0. Then it runs the begin, print-page and end print handlers on a bitmap. The test passes if nothing throws.